Point3D has unclear duplicate members: a zero-point property, a static equality helper, and an instance method, all named with cryptic short names that just forward to clearer members. Entity code calling them is hard to read. Remove them and have callers use the clear names, with no change in behaviour.

Today Point3D.wpa returns a new (0, 0, 0) point, documented as the default insertion point. The static man(a, b) only calls AreExactlyEqual, and the instance man() only calls Normalize, which scales the point to unit length and leaves the origin as it is. Callers in ArcEntity2, CircleEntity2 and the insert entity use these names in constructors and in the scale and material setters. Those setters reject a zero vector with ArgumentNullException and then normalize the value before storing it. With these names, that logic is hard to follow. Nothing but the names is worth keeping, so I delete the three members outright rather than marking them obsolete.

Callers move to AreExactlyEqual, Normalize and an Origin point. Origin must give a fresh (0, 0, 0) exactly as wpa did, which I still need to confirm. The renames of DimensionStyle.wmx to ByLayer and LayerRef.xay to Default belong to the same cleanup.

Some comments near the setters still mention man and wpa, so they need rewording. I also need to search the rest of the project for any remaining uses of the removed names. Tests should pin down three things:
- Setting a scale or material of (0, 0, 0) still throws.
- A non-zero value is stored normalized.
- Default positions equal the origin.